Block scripts fetch components through the old non-generic `GetComponent(typeof(X))` call and then cast or `as` the result. The code is noisy and is not type-checked at compile time. Switch these lookups to the typed generic form across the block classes so the intent is clearer and consistent.

In LaserBlock's setup, the LineRenderer and BoxCollider on the laser beam are fetched with `GetComponent(typeof(...))` plus an `as` cast. JumperBlock, SpikeBlock, FanBlock, RockBlock, WoodBlock and OilBlock use the same pattern with hard casts. The generic `GetComponent<T>()` returns the typed component directly, so the casts go away and a wrong type becomes a compile error instead of a runtime surprise. I'm keeping the same method rather than switching to something like `FindChild` rewrites or caching, because that would widen the scope.

The behavior should be identical. With `as`, a missing component gave null, and the generic call also gives null. Where a hard cast was used, a missing component also gave null, since casting null succeeds. So null handling does not change anywhere. The laser beam still gets reparented under `child` as before. A test only needs to confirm that each block still finds its collider, renderer or OilBlock component and configures it as before.